The IL hook event classes stop compiling once the project also has hook namespaces whose names shadow top-level ones. Inside namespace IL.System.Windows.Forms, the add and remove accessors refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager by a partly qualified name. If a namespace such as IL.MonoMod or IL.System.MonoMod exists, the compiler binds to that one instead. The Terraria FastRandom events have the same problem with System.Reflection. Every such reference should resolve to the real global namespaces, whatever other hook namespaces exist, so the hook sources build reliably.

Each IL event on Control (FromHandle, SendToBack, BringToFront and the parameterless constructor) has an add accessor and a remove accessor. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. The type argument is the matching On hook delegate, and the target is a MethodBase found by reflection with GetMethod or GetConstructor. The reflection part is already written defensively. It uses global::System.Windows.Forms.Control and global::System.Reflection.BindingFlags. The call target is the exception: it starts with a bare MonoMod.

That bare name is the fault. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces, here IL.System.Windows.Forms, then IL.System.Windows, IL.System and IL, before it reaches the global namespace. If any of those holds a namespace called MonoMod, for example because hooks also exist for MonoMod's own types, the lookup stops there. RuntimeDetour.HookGen.HookEndpointManager then cannot be found under it, and the build fails. FastRandom shows the same hazard in a sharper form. Its accessors spell System.Reflection.BindingFlags and System.Type unqualified. Because IL.System and On.System namespaces clearly exist, System inside an IL.Terraria.* or On.Terraria.* namespace can easily bind to the wrong one.

The fix I want is to write global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager at every Modify and Unmodify call. In FastRandom I also add global:: to System.Reflection.BindingFlags and System.Type. I prefer this over a using alias, or a using directive placed inside the namespace. An alias adds a name that can collide in its own right, and it only moves the problem rather than removing it. The reflection arguments already use global::, so fully qualifying the call matches how the rest of each line is written. It also makes every name in the expression independent of where the file sits.

The same edit has to go into every hook class, not just this one. Padding, Application and FastRandom need it, and so do the other hook files that follow this pattern. The add and remove accessors must be changed together. The comments say Unmodify only undoes the matching Modify when the lookup and the delegate are identical. Qualifying the names leaves the binding flags, the Type arrays and the passed value exactly as they are, so the pairing is kept.

Some references remain unqualified. The On.System.Windows.Forms.Control.hook_* type arguments start with a bare On. In the Control accessors, Type, IntPtr and Array are also bare. These probably resolve correctly through the usings today. However, a namespace or type named On, Type or Array somewhere along the IL.System.Windows.Forms chain would break them the same way, so they still need a look. Elsewhere, such as in FastRandom, the On argument already carries global::.

A test should compile the hook sources in a setup where IL.MonoMod and an IL.System namespace both exist, and require a clean build. At run time it should attach a manipulator to Control.SendToBack or the Padding int constructor through the event and confirm the IL change takes effect. Removing the same delegate should restore the original behaviour, which shows that Modify and Unmodify still target the same member. A static method case such as FromHandle should be covered as well.